The settings table registers its four cell nibs by forcing each cell view's `Key` through an explicit string conversion first. That conversion adds noise and may not match the identifier type the registration call expects. Each cell kind should be registered with its `Key` passed as is, and the settings rows should show exactly as they do now.

Right now the controller registers `TitleWithArrowCellView`, `TitleWithSwitchCellView`, `TitleWithPickerCellView` and `TitleWithTextCellView` on `settingsTableView`. For each one it passes the class's `Nib` and `(string)Key`. The comment says only these four kinds have registered identifiers. The header, the DOB picker and any other identifier get no view. So the registration identifiers have to match exactly what the table source asks for later. The cast suggests `Key` is probably not declared as a plain string, or that someone added the cast defensively. Either way, `RegisterNib` can probably take `Key` directly. I'll confirm the declared type of `Key` and the available overloads before relying on that.

The fix is to drop the four casts and pass `Key` straight through. I am not changing the `Key` declarations, because other code, such as the source's view lookup, probably uses them as they are. I still need to check that `SettingsTableViewSource` requests views with the same `Key` values, so nothing goes out of sync. A test should check that each of the four kinds still gets a view for its identifier and that an unregistered identifier still gets none.